Sites that have no interior, such as a surface fortress, have no entrance door. A player standing in one gets no reset countdown at all. The wanted outcome is that the crosshair hover text shows the same "Resets in …" countdown whenever the local player stands inside such a surface site. The console job harness should print that text so it can be checked. The harness should also stay correct now that surface sites are swept for resets alongside dungeons.

Today the countdown job in HoldJobs sets the day to 40, 48.25 and 49.5 in turn and prints the door's hover text at each. That covers only dungeons with an entrance. I want a surface site loaded in a separate zone from the dungeon, with a local Player placed a few metres inside its radius. Then a Hud runs UpdateCrosshair, and the job prints the hover name it produces. I set the day back to 40 first so the printed countdown is deterministic. I destroy the player afterwards, so later hold and occupancy jobs probably won't count a stray local player. The matching unit test expects "Resets in 10 days" in that spot, so the harness line should show the same kind of text.

Surface sites now take part in the reset sweep, and that affects the Hold job. It currently calls SwapJobs.RunDay(50) once after the departed player returns and expects the dungeon's generator to be renewed. If each tick drains only one due site, the surface site the sweep marked due may be handled first. The dungeon then isn't renewed yet and the printed line turns misleading. I'd rather not rely on ordering. I'll repeat RunDay(50) until the generator changes, capped at ten ticks, so a real failure still ends and shows up as "generator renewed False".

In SiteJobs.Reset I set ZNet's net time to day 30 before placing the first site. That gives placement and any sweep a known starting day instead of whatever time is left over. The printed due days then probably stay stable as more sites exist. What the output should pin down: the surface crosshair text matches the door countdown's format, and the hold recheck still reports a renewed generator with a sensible next due day.